The diagnosis write methods report failure even when they succeed. Updating one diagnosis row or deleting one row returns false, and a delete or update that touches a single record looks failed to callers. Each of these methods should return true whenever at least one row is affected. Callers and tests can then trust the boolean result.

Three methods each end by comparing the row count from DALUse.ExecuteSql with "> 1". The update is probably updatePatDiagnosis, going by the test. The other two are deletePatDiagnosis and deletePatDiagnosisRow. The comparison means an operation has to affect two or more rows before the method returns true. deletePatDiagnosisRow filters on DIAGNOSIS_NO and DIAGNOSIS_SUB_NO, so it will normally hit exactly one row and always report false. The same happens for a single-row update or a class delete that matches one record. The threshold is off by one. "> 0" matches what the bool means: something was changed.

Zero affected rows should still return false, because nothing matched the filter. I am not changing how the SQL is built, only how the count is read. Callers that ignored the result are unaffected. Any caller that branched on false after a single-row operation probably worked around the bug, and that still needs a look. The tests should assert true for the update, the single-row delete, a class-filtered delete, and the delete with null type names. The row checks after each call confirm the data.